Each integration test class in the suite carries its own private copy of the same helpers. These cover signing in and walking from TMENU to a menu, choosing an AutoPostBack radio button, recovering when a redirect to a Japanese-named page fails, reading alert() messages from a response, and querying or updating the database. The copies have already drifted apart in small ways, so a fix in one class does not reach the others. InputScreensTest should use one shared set of these steps, and its tests should check exactly what they check today.

InputScreensTest opens each input screen through its own OpenScreen. It signs in with TMENUTest.KlParam(1), gets TMENU.aspx, posts "月次" and asserts it lands on /BRINOVAN/TGMENU.aspx. It then regex-scrapes the 処理1 radio tag for its name and value and posts those with __EVENTTARGET, presses the category button, and calls a private Arrive. That Arrive re-gets the page when the unescaped URL does not end with it, then asserts a 200 status and the page name. The class also has private Alerts, joined with "|", and Query, which connects with the default Connect. One test opens an OdbcDatabase by hand for a single delete, with no Try/Finally, so a failing ExecuteSql5 would leave the connection open.

UnionDataTest, CalculationMenuTest and AnnualMenuTest each hold near-identical copies of this code, and they already differ. CalculationMenuTest's Arrive re-reads the URL as UTF-8 and retries up to three times. AnnualMenuTest's only asserts. CalculationMenuTest joins alerts with " / " and connects with explicit kokuho credentials. I am moving all of these onto WebSession at once, so this class has to switch to the shared members: OpenFromTMENU, SelectRadio, Arrive, Query, Execute and Alerts.

I could keep OpenScreen's body and delete only the duplicated helpers, but the TMENU navigation is the part that repeats most across the classes. OpenFromTMENU(1, "月次", "TGMENU.aspx") states the same intent in one line and keeps the landing check. SelectRadio("処理", "処理1") takes the group name and the option id. That matches AnnualMenuTest's old SelectMode, which posted the group name with the id as the value. Here the old code scraped the real name and value out of the markup, so I need to confirm that SelectRadio either does the same lookup or that the TGMENU view really renders name="処理" and value="処理1". Otherwise the postback will silently select nothing.

The edge cases are all in how the shared helpers differ from the local ones. The shared Arrive has to keep this class's recovery: if the redirect to a page like 徴収金画.aspx ends in a 404, it must re-open the page before asserting 200. If it only asserted, as AnnualMenuTest's copy did, the input-screen tests would probably start failing on the redirect. The shared Query must reach the same database that the default Connect did, which needs a look given CalculationMenuTest's explicit credentials. The separator in Alerts does not matter here, because every check is Assert.Contains or DoesNotContain on a full message. The new Execute should release its connection in a Finally, the way UnionDataTest's Exec did, which also tidies up the 徴収金 delete.

Apart from that, the edits are mechanical. Row, Rest, Keep and the sums query in the 保険給付 test call WebSession.Query, and every Alerts call becomes WebSession.Alerts. Box still uses Regex and WebUtility, so those imports stay. The private Arrive and Query go away, and the helpers that used Query (Row, Rest and Keep) call WebSession.Query instead.

No new test is needed. The existing tests are the check, because every assertion stays the same. They should still pass for the registration alerts and totals in 徴収金画, 食事差額画, the 療養費画 and 移送費画 screens, 高額療養 and 高介合算, and for the "他のユーザが処理しました。" conflict between two sessions. They should also pass for the cleanup on 戻るボタン and for the "12a" validation, where the stored value stays the same. If any of them regresses, the likely cause is the shared Arrive or SelectRadio behaving differently from the local copies.